The graph data code for profile and monitor graphs refers to the selected-column options by names that do not match the shared column enumeration. Even within one class the same option has different names: the IV column is IVInfo in one switch and IVPoint in another, and the user-defined column is UserDef in one and UserDefine in another. The graph code should use the enumeration's actual names consistently so it builds and each column keeps mapping to the same data and range. The graph data class also needs to accept additional profile-series code for stored result files in a separate source file.

Right now GraphDataCreator switches on SelectedColumn in several places. It builds the list of graph series, reads per-column profile values, fills the monitor arrays in normal and scroll mode, and looks up per-column maxima, minima and cell values. The case labels use mixed-case names such as Time, ChargeCounter, CapcityAh, SocReal, SocCalc and LifeCapacity. They are not consistent with each other. The maximum lookup uses IVInfo and UserDef, while the minimum lookup uses IVPoint and UserDefine for what is clearly the same pair of columns. That cannot all be right against one enumeration. The code alongside it is in the same state, for example the caption code testing TOTALTIME and TOTAL_AMPERE_HOUR, and the axis code testing ApplicationType.FastCharge and RangeMode.RangeAuto.

The fix I want is to adopt the upper-case names the shared enumerations actually define everywhere: TIME, CHARGE_DISCHARGE_COUNT, VOLTAGE, CELL_VOLTAGE with its _MAX and _MIN forms, CURRENT, TEMP, CELL_TEMP with its _MAX and _MIN forms, POWER, CAPACITY_AH, CAPACITY_WH, SOCBMS, SOC, LIFE_CAPATICY, IMPEDANCE, CHAMBER_TEMP, IV and USER_DEFINE. LIFE_CAPATICY is spelled oddly, but it is the member name, so I use it as it is rather than inventing a corrected alias. I could add aliases to the enumeration so both naming styles compile. That would keep two vocabularies alive and hide mismatches like IVInfo versus IVPoint, so a plain rename of the references is cleaner. The mapping is mostly mechanical. SocReal becomes SOCBMS and SocCalc becomes SOC; both still read socArray and dSocMax/dSocMin. IVInfo and IVPoint both become IV, and UserDef and UserDefine both become USER_DEFINE.

Because several old names collapse onto one new name, I have to make sure no switch ends up with a duplicate case label. I went through each switch. The series-list switch has SOCBMS and SOC as separate labels and IV once. The maximum switch has IV and USER_DEFINE once each, and so does the minimum switch. The case bodies stay exactly as they are, so only the label spelling changes. Two behaviours in particular should not drift: CELL_VOLTAGE_MAX and CELL_TEMP_MAX each push two lists (max then min) into the series list, and POWER reads MonData even in scroll mode.

I also make GraphDataCreator partial. The profile-series code for stored result files (B3kResultFile) can then live in its own file instead of growing this one further. That new part already uses the upper-case names, CURRENT, CELL_TEMP_MAX and CELL_VOLTAGE_MIN among them, so the rename here is what lets the two halves agree. The partial modifier has to be on both declarations in the same namespace, PfxControl.

Outside this file, the axis-range code needs ApplicationType.AT_FAST_CHARGE, XAxisExtendMode.XM_MULTI, RangeMode.RM_AUTO/RM_SCROLL, USER_DEFINE and DQ_DV/DQ_DI. The caption code maps TOTALTIME to TIME and the total Ah and Wh columns to CAPACITY_AH and CAPACITY_WH. Other callers of SelectedColumn in the project probably need the same sweep. I still need to search for any remaining old spellings before calling this done.

For tests, the first check is that the project builds. Beyond that, I want to pin down that each column still picks the same array and the same MonMinMax field as before. CELL_VOLTAGE_MAX should still yield two series in max-then-min order, so later indices shift by one. SOCBMS and SOC should both return the SOC range. IV, USER_DEFINE and CHARGE_DISCHARGE_COUNT should still get the fixed maximum of 10, and IV and USER_DEFINE the minimum of 10. The cell lookups for CELL_TEMP and CELL_VOLTAGE should still index by currentCellNo.